In the ice-cream test flow, moving the glass into the freezer now takes only one tap on "glass (5)" and no longer plays the hp-122 sound. The test should drive the game the way it now behaves, so it stops failing and keeps checking the move to the timers step.

The test plays "tap морозилка", then taps "glass (5)" twice, waits 5, asserts `Ice.Actions` equals `Ice.Action.timers`, and then asserts that the log since the last check holds exactly one "[sound] hp-122". The game no longer behaves that way. A single tap on the glass is now enough to move to the timers step, and the hp-122 cue is probably no longer emitted at that point. The second tap is therefore redundant, or it may even act on the timer UI, and the single-sound assertion no longer matches.

I'll cut the sequence down to one glass tap followed by the same 5-second wait, and drop the `Since()` sound assertion rather than switch it to another sound name I can't confirm. The state check on `Ice.Action.timers` stays, so the test still proves the transition happens. The later Plus/Enter/Minus steps and the `icecreambox` and hour/resultTime assertions are unchanged. Because nothing checks `Since()` at this point any more, I need to make sure any later `Since()` checks in this test only count entries from their own window.